Mails written to the PST store their deferred delivery and expiry times as UTF-16 text built with the current culture's formatting. Every other date is stored as a file time. Outlook and other readers therefore cannot read these two properties as dates, and their text changes with the machine's locale. Both should be stored as file times like the rest. Separately, inline images and the plain and HTML alternate views are disposed as soon as they are attached to a mail, before the mail is written. They should stay usable until the mail itself is released.

In the mail-saving path, a DeferredDeliveryTime or ExpiryTime that is neither DateTime.MinValue nor DateTime.MaxValue is written as Encoding.Unicode.GetBytes(date.ToString()). PR_DEFERRED_DELIVERY_TIME and PR_EXPIRY_TIME are time properties, so a reader expects an eight-byte file time. What it gets is culture-dependent text that it cannot read as a date. The comment on that code even says these two are the exception, and I see no reason for them to be. The other dates are already stored as file times, so I will use the same ToFileTimeBytes conversion for both of these. I still need to confirm that this helper is what the other date properties go through. The MinValue/MaxValue guards stay as they are, so unset times are still skipped. One detail: ToFileTime treats an unspecified-kind DateTime as local time and converts it to UTC. A round-trip check therefore has to compare against date.ToFileTime(), not a hand-built value.

The second problem is ownership. GetCIDString creates a LinkedResource from Attachment_Path, sets its ContentId and adds it to f_ObjMailMessage.LinkedResources. The finally block then disposes it anyway, as the summary says. AddAlternateViews does the same with plainView and htmlView after adding them to message.AlternateViews. A disposed LinkedResource or AlternateView closes its content stream, so when the MailMessage is later serialized or converted, it refers to dead streams. The inline image or body view is then lost, or the step throws.

I could drop the disposal from finally altogether. But then a resource created just before an exception, and never added, would leak its file handle. Instead, I set each local to null right after it has been added. From that point the message's collection owns it and releases it with the message. The finally block then disposes only what never made it into the message.

The edge cases follow from this. If creating htmlView throws, plainView has not been added yet, so finally still disposes it. If adding htmlView fails after plainView was added, only htmlView is disposed. The message must also actually be disposed somewhere later, or the resources live on. That probably happens where the MailMessage is converted, but it is worth a look. Both summaries need rewording, because they currently describe disposing after adding.

For tests, a mail with DeferredDeliveryTime set should read back with PR_DEFERRED_DELIVERY_TIME's data equal, as an Int64, to DeferredDeliveryTime.ToFileTime(). Expiry deserves the same check. A mail with an inline image should come out with its attachment content intact, which shows the linked resource was still readable when the message was written.